Several gameplay problems need fixing, and each fix needs a test to guard it. A yellow enemy that hits the ship and is then reused from the pool does not head for the ship again. Killing a violet meteorite does not count toward the "VioletKill" stat, so that counter never advances. A boss shield overlapping the ship must not cost the player a life. Holding an arrow key moves the ship a fixed step every frame, so keyboard speed depends on frame rate and is far faster than the left stick. Each of these should behave consistently.

In EnnemyManager, the contact branch calls LifeDisplay.Instance.ChangeLife(-ennemiDamage) and then Explode(), but it does not leave the method afterwards. Execution falls through into the movement logic, which starts once the distance from the centre, minus 10, drops below sphereSnap. That probably leaves stale state on an object that has just gone back to the pool, so the same instance does not fly at the ship when it is spawned again. Returning right after Explode() stops the fall-through. To pin this down, I spawn a front enemy on the ship and advance one frame. I then spawn again at a position rotated 30 degrees, check with Assert.Same that it is the same pooled object, run five seconds, and expect life to have dropped once more.

The kill-stat code has a branch for "OrangeKill" but no else case. Any enemy outside the earlier checks, which I take to be the meteorite, is never counted. Adding an else that increments "VioletKill" fixes this. The test shoots a meteorite placed beside the ship and expects the counter to read 1.

For keyboard movement, Movement passes the raw speed to RotateAround for each held key, so the rotation happens once per frame with no time scaling. The stick path already scales by time, which is probably why it passes its test. I multiply by Time.deltaTime in all the key branches rather than lowering speed, because only that makes movement independent of frame rate. I extend the stick test to cover this: after one frame of LeftArrow, the ship must have moved less than one unit.

The boss shield case belongs in the existing scenario. I put a GameObject carrying a SphereCollider and a BossShield on the player position, step one frame, and assert that currentLife is unchanged. Whatever collision handling treats the shield as damage still needs checking outside this file. The related shop fix, which shows the colour lottery again after a ship is won, has its own menu test.